The schema factory and builder code carries many casts that do nothing: values already of the target type get cast to it anyway. This clutters the code and triggers redundant-cast warnings. The casts should go so the code reads cleanly, with behaviour unchanged.

In the factory, the DbName case does `(string)itemArray[i].ToString()`. ToString already returns a string, so the cast is noise. The else branch assigns `(System.Guid)Guid.Empty` to AutoNumberAttributeId, which is a Guid-to-Guid cast. Dropping both keeps the same semantics. ToString is still called directly on the element, so the existing comment still holds: it throws on a null reference and turns DBNull into its string form. The else branch still stores Guid.Empty. I remove the casts rather than rework the surrounding logic, because the aim is noise reduction, not a behaviour change.

The same cleanup applies elsewhere. The ObjectClass and SPSSecurityTypeGroup casts, the PickupAttribute cast on the conditional, the BasicSchemaPublicClass cast, and the Guid casts around AutoNumberAttributeId are all redundant. For the Guid casts, AutoNumberAttributeId is probably a plain Guid, so the `!= null` check beside them still needs a look. A test should confirm that DbName from DBNull and the Guid.Empty fallback come out as before.